Running Build Seed a second time for a model should refresh the saved seed file next to the model, but today a rebuild probably does not replace the existing RenvaRix_Seed_2027.rvt. That matters because rebar types added after the first build never reach the seed, so users keep working from an out-of-date type set.

BuildSeedCommand.BuildSeed writes the model's rebar types into RenvaRix_Seed_2027.rvt beside the model. The existing test only calls it once, so it never checks what happens when a seed already sits at that path. Revit saves over an existing file only when told to, so the second build most likely fails or leaves the old seed in place. I still need to look at how BuildSeed calls SaveAs. The fix I lean towards is saving with overwrite enabled, instead of deleting the file first or picking a new name. The seed's location is part of what the test pins, so it has to stay fixed.

I will extend the test. After the first build, I add a second bar type, Y20, through StandInModel.BarType. Then I build again and assert two things: the second call returns the same path, and the reopened seed lists both RebarBarType Y16 and Y20, along with the hook and shapes already expected. That proves the old file was actually replaced, not just that the call went through without an error.